Factories, fields, pens, trees, decorations, the store and the water machine misbehave around saving, loading and tapping. When a factory catches up after time away, the minutes left over after a product finishes are lost, so the next queued item starts its full timer over. Empty save data crashes loading. Quitting while an object is being dragged saves the in-between spot, not where the object actually sits. Tapping an object can leave an old move target active. One factory sprite also turns white when it should turn red along with the main one. All of these should behave correctly.

In the factory's catch-up loop, each queued product whose full time fits inside `total` drops out and is removed from `lstTimeProduct` and `lstProductName` together. Nothing is done with what remains of `total`. In the comment's example, 18 minutes covers the 10-minute item, and the 8 minutes left over are simply thrown away. I want the next item to get a fresh timer through `DateTimeUtils.PutDateTime`, set to its own time minus what is left. Since the example ends with 12 to go, `total` has probably already been reduced by the finished item before this point, and I still need to check that. I only set the timer when a name is still in the queue, so an empty queue never reads `lstTimeProduct[0]`. A test should queue two items, restart with the timer partly run, and then confirm that exactly one product dropped and the second shows the right minutes left.

Loading checks `a.Length > 0`, but `Split` always returns at least one element. Empty save data therefore passes that check and fails when `a[0]` is parsed. Requiring more than one field skips empty data. Data with too few fields will still throw, and I am leaving that alone. The same check appears in `Field`, `CageController`, `DecoreController`, `TreeController` and `WaterMachineController`, so all of them need the same fix.

On saving, `transform.position` is the live position, which may be partway through a drag. `currentPos` is the committed position, so I save that in every object's `OnApplicationQuit`. The field order stays the same, so the parsing in `InitFactory` and the other loaders still lines up.

A tap that is not a drag should also set `GameController.TargetMove` to null before opening any popup. The drag-release path in `DecoreController` already does this, and taps need the same so that no stale target remains. Finally, in the branch that turns `sp` red, `sp2` is set to white when it should turn red too.